When the stored sign-in runs out while a list of people is on screen, scrolling for the next page fails, and the list loses what it was showing: it empties or is left holding a blank loading entry with no real user behind it. Whatever was already shown should stay, with no blank entry left behind. This applies to every list that pages: favourites, viewed, people nearby, most beautiful, most popular, search results and online. A failed later page should not wipe the first page, and a user whose session has quietly expired should still see the people they were looking at.

The list tests currently reach the grid of an online page by calling TestApp.Find<PersonGridListView>(page) inline, and nothing in them scrolls a grid past its first page. So nothing checks what happens when a later page fails. The failure is easy to cause: clearing the login ticket with UserDAL.ClearLoginTicket() while a list is shown should make the next request fail the same way an expired stored sign-in would.

The cause probably lies in how the list view models handle a failed load-more. They likely either swap LoadedUsers for an empty result or leave in place the placeholder they append while loading, which would be the user with Id 0. Both fixes belong in the view models, which I still need to go through list by list. The favourites, viewed, nearby, most beautiful, most popular and search lists share PersonGridListView through ScrollMainRegion2, and the online page reaches its grid another way, so they may not share one code path.

For the test I don't want to call a view-model method directly. That would skip the path the phone actually takes, and the bug may sit in how the renderer's load on demand meets the view model. So ScrollForMore builds a PersonGridListViewRenderer, sets its element to the grid, and takes the Telerik list from Control. It then calls StartLoad on the single LoadOnDemandBehavior, the same thing a scroll to the end would trigger. Only one renderer should be attached to a grid at a time, so I keep the last one in a static field and detach it with SetElement(null) before making a new one, the way the phone drops an old renderer. For this the test project needs the Com.Telerik.Widget.List and TorteZa.Droid.CustomRenderer namespaces, and probably a reference to the Android project if it lacks one.

The wait at the end has to be exact. It waits until the view model's IsLoading is false and grid.Items is the very same object as LoadedUsers, so the grid shows the view model's answer and the assertions don't run against a state that is still changing. I read both properties by reflection through a small Of helper, because the view models behind these lists are probably different types with no common base that exposes them. Before scrolling, the test waits for grid.Items to hold a user whose Id is not 0. That way it starts from a real first page and not from the loading placeholder, which would make "not empty" pass for the wrong reason.

The test runs through every paging list: six as Алия (1001), who has favourites, viewed and visitors so those lists aren't empty, and the online list as Мария, whose online list has Алия in it. Each round signs in again, which should also restore the ticket cleared in the round before. Here I reuse OpenList, Search and OpenOnline, and I pull the grid lookup into a Grid helper so the existing online test uses it too. I also update the class comment to name Алия next to Мария and Диляра.

The test should pin two things after the failed page: the grid is not empty, and it holds no user with Id 0. Together these cover both failures, the list being wiped and the placeholder being left behind, in every list that pages.